This data-access class has some untidy naming and redundant code that makes it harder to read and maintain. The protected property that holds the database server's password is called `Pass`, which is terse and doesn't match how it's described. In the row-change handling, the primary-key value is converted to an int twice in a row for no reason, and local variables have vague names like `Actions` and `rid`. I'd like this cleaned up so the names say what they hold and the redundant conversions are gone. Behaviour must stay exactly the same.

The constructor copies the server password into a protected property called `Pass`, next to `IP`, `Port` and `User`. The short name reads like an abbreviation and sits awkwardly beside the doc comment, which calls it the server's password. I'm renaming the property to `Password` and updating the constructor assignment. Because the property is protected, subclasses, probably the `MakeConnection` overrides the comment mentions, may read `Pass`. I still need to check derived classes and update any reference, or the build breaks.

In the row-change handlers the primary key is read as `工.转.ToInt(工.转.ToInt(e.Row[primaryKey]))`. This appears in three places: the Deleted branch, the delayed "Add" check, and the Added branch that skips rows already loaded from the server. The inner call already returns an int, so the outer call only converts an int to an int again. Assuming `ToInt` returns its input unchanged when given an int, collapsing to a single call changes nothing. I'll keep the helper rather than switch to `Convert.ToInt32`. The helper probably treats DBNull or empty values leniently, and changing that would alter when a row counts as "nonzero ID".

The local names get the same treatment. `Actions` holds one pending entry from `RowChangeRecord`: either "Add" or a stored SQL statement that the default branch executes as written. I'm calling it `pendingAction`. `rid` is the scalar the insert returns, which is then written back into the row, so `newId` says that better. Both are locals, so nothing outside these methods is affected. The `id` in the Deleted branch is assigned and never used, but I'll leave that alone. Removing it goes beyond a cleanup that keeps behaviour identical.

For tests, the point to pin down is that behaviour is unchanged. A row added with a nonzero key must still skip the insert. A row added with key 0 must still get the scalar result written back as its key. Any other stored value must still be executed as its SQL. A small check that a subclass can read `Password` after construction covers the rename.